The table-merge and move-dish paths in this sale data class call the order-lookup and dish-move helpers through the parent class. The shared base is being reworked, so both paths must keep building and keep the same database effects.

Today the merge path calls base.GetWeCharOrderunionbak(sheet_no1, softid) to find the online order held by the first sheet before the merge. The move loop calls base.MoveVegetables for each dish, gathering CommandInfo lists and stopping at the first ErrMsg. A base. call binds directly to the parent's implementation, skips any override, and stops compiling if the parent no longer has the member. In the related files, manager calls are being qualified through Manager, so the shared base is probably changing shape. Calling these two helpers through this resolves them wherever they now live, and still honours virtual dispatch.

These are probably instance helpers rather than manager objects, so routing them through Manager does not seem to fit. I still need to check whether this class or a subclass overrides either method, because the override would then run instead of the parent's code. Tests should pin down two things. First, a merge where the first sheet holds an online order still restores that order's table. Second, a failing dish move still drops the statements gathered so far and returns its ErrMsg.